Skill names loaded from the client's skills files come out one character too long. Each name picks up the first character of the next record, and reading the last record can run past the end of the data file. Skill names should match exactly what the client stores.

For each skill entry, the loader seeks to LookUp, reads one Boolean for isAction, then calls ReadChars(Idx.Length). The entry's length counts the whole record, and that includes the Boolean byte. So after the flag has been consumed, only Idx.Length - 1 bytes of name are left. Reading Idx.Length characters takes one byte past the record. That is the next entry's flag, or past the end of the stream on the final entry. The fix is to read Idx.Length - 1 characters. I'll update the comment so it says the count is what follows the Boolean byte.

The reader decodes UTF-8, so characters equal bytes only for ASCII names. I assume skill names are ASCII. A zero-length entry would ask for -1 characters and should throw, so free or empty slots probably need checking separately. A test should load the sample Skills.idx and Skills.mul that the new test helpers copy into client folders. It should assert that names, including the last one, have the exact stored text and no extra trailing character.